The trade UI no longer builds against the shared grid and dialog helpers, because calls pass optional named arguments that the helpers do not accept. The marking grid's Marking and Name columns must be set up with the plain helper signature and keep working.

Right now the marking grid builds its columns with `_markingGrid.AddStringColumn(...)`, passing `columnWidthValue: 110, setColumnWidth: true` for Marking and `columnWidthValue: 200, setColumnWidth: true` for Name. The same kind of extra named arguments appears in other windows: `allowEditing`, `showRequired`, `viewStyleString`, `showCommaAfterDecimalPoint` and `ignoreConcurrentProcess`. They are probably not part of the helper API this project compiles against, so I drop them everywhere and keep the remaining arguments, which for the marking grid are only the field name and caption. I don't add overloads or wrappers to keep them, because for Marking the caller already sets these properties right after creating the column.

For Marking nothing is lost. `colMarking.Width = 220` and `AllowEditing = DefaultBoolean.False` are set right afterwards anyway. Name is different: its 200 width came only from the argument, so it now falls back to the helper's default width. I need to check whether that is acceptable or whether `colName.Width` should be set explicitly. A test should confirm that both columns stay read-only, that Marking is 220 wide, and that Name appears only when `_eMarkReceipt` is set.